When the encoder cannot open its output file, for example because the target folder does not exist, Create still answers OK. Clients then believe a recording has started. Create should report the failure, and Close should report whether a file was actually finished.

Right now the Create action calls encoderWrapper.Create with the combined destination path and ignores the int it returns. It then stores _path and always sends an OK response. A failure in native Create is therefore invisible to callers, and the controller acts as if a session were open. I will check the result. When it is nonzero, I log it and return InternalServerError with the code as the body. I return before _path is assigned, so a failed Create leaves no session behind. An explicit status response is better here than throwing, because the client only looks at IsSuccessStatusCode. Close probably relies on _path, so I still need to check how it behaves after a failed Create.

On the client side, Close currently discards the Close response. Without a shutdown request it always returns false. It should return true only when Close succeeded and, for a server started by CreateServer, the shutdown was also accepted. A test should cover several things. Create into a missing subfolder returns false. A following Create succeeds. Closing that empty recording returns false and leaves no file on disk.